When a crash log zip is requested and one registered logging client never reports that it is done, the zip should still appear once a timeout of about one minute has passed, and not before. Leftover COS clients after shutdown also need checking.

Zip creation for ZipLogType.CRASHLOG waits for every registered logging client to answer done before building the archive. I need to pin down what happens when one client stays silent. The intended behaviour is to wait for a bounded time of about one minute, then produce the zip anyway. I want a test that shows both halves. It registers a normal client and a silent one (LoggingClient with AnswerDone = false), then calls CreateZippedLogFile. It asserts that ZipClient.Created is not signalled within 5 seconds, so the wait is real. It then asserts that Created is signalled within 90 seconds, which leaves room above the one-minute timeout without making the test flaky.

While checking cleanup, the existing empty-state test should also assert that CosConnector.Server.Clients is empty, next to the other connector checks. A test helper file probably carries an unused Ixvera.Ctlrsvc.Log import, and I will drop it.